The build reports compiler warnings because two catch blocks in the report and zip generation code declare an exception variable that is never used. We want these warnings gone so the build output stays clean and real warnings are easier to spot, with no change in behaviour.

Two handlers catch Exception as ex, and neither body touches ex. The first handler wraps the call to GenerateMSINFOReport and sets iCheck to the FENLAVAN_UTIL_STATUS_FAILED value so the error is shown later. The second wraps the zip save, shows the failure through getErrorsInstance().show and returns false. Because ex is declared and never read, the C# compiler warns about an unused variable at each site.

The smallest fix is to keep catch (Exception) and drop the variable name. That leaves which exceptions are caught, and the error paths, exactly as they are. I considered logging ex to make use of it, but that adds behaviour, which this task does not ask for. A bare catch would be wrong because it would catch more than Exception. No test needs to change. What matters is that the build no longer warns at these two sites and that failures still set iCheck or return false as before.